The helper that places text relative to an anchor point returns the rectangle's top-left corner. The code that consumes this position works from the text's center, so labels end up offset from where the chosen position type says. The helper should return the rectangle's center instead, so anchoring is correct for every position type.

Today `ApplyPositionType` works out where the top-left corner sits. For Left the x offset is 0, for Right it is -Width, and otherwise it is -Width/2. For Top the y offset is 0, for Bottom it is +Height, and otherwise it is +Height/2. The consumers probably place text by its center, so they either get it wrong or have to add half the size again. I'd rather return the center directly. That makes Left +Width/2, Right -Width/2 and centered 0 along textDirection. Along upDirection it makes Top -Height/2, Bottom +Height/2 and centered 0. The branch order stays the same, so Left still wins over Right and Top over Bottom when both flags are set. I'll also update the doc comment.

Every caller needs a look, because any that compensates for the old top-left result has to drop that correction. A test should check three things: a centered position type returns the input point unchanged, TopLeft returns position + textDirection·W/2 − upDirection·H/2, and BottomRight returns position − textDirection·W/2 + upDirection·H/2.